The graph screen draws nothing useful, or garbage coordinates, when the chart data has a single point or when every point shares the same X or the same Y value, because the range is zero. Such data should still plot sensibly, with the points centred along the degenerate axis, since single-reading work orders are common.

Right now the loop over _data.Data computes x as (ValueX - _minX) / (_maxX - _minX) * graphWidth and proportionalY the same way against _minY and _maxY. The existing comment already admits it: with one point or all-equal Y values the range is zero, the padding works out to zero, so nothing widens the range and the division is 0/0. In double arithmetic that gives NaN rather than an exception, and NaN coordinates end up in drawing. X has no padding at all as far as I can tell, so equal X values hit the same problem.

I could try to force the padding to be non-zero when the range collapses, but that shifts the axis labels and the minimum-near-zero rule. Guarding at the point of division is simpler. When _maxX > _minX fails, x becomes graphWidth / 2.0. When _maxY > _minY fails, proportionalY becomes 0.5, and the existing flip then puts the point at mid-height. I'll update the comment to say the Y is centred instead of dividing by zero. Tests should cover a single point, a set of equal-Y points and a set of equal-X points, checking for finite, centred coordinates, and a normal range to confirm it is unchanged.